The console registration test for Seidr scrolls only confirms that each tier and blessed variant is registered in ObjectDB and ZNetScene. A scroll can be registered and still have no inventory icon. The test should also catch a scroll that shows up without one.

For every ScrollTier and blessed combination, the test builds the name with Scrolls.PrefabName. It then checks that ObjectDB.instance.GetItemPrefab and ZNetScene.instance.GetPrefab both return something for that name. Nothing looks at the item's shared data. A scroll whose icon array is empty or holds a null sprite passes, and the player only finds out in game when the inventory slot is blank or throws. The icon is probably set up in the scroll factory, and that setup still needs a look.

The fix I want is one more assertion in the same loop. It goes through the ItemDrop component to m_itemData.m_shared.m_icons and asserts that the first entry is non-null. If the array is empty, the indexing throws, and that still fails the test, which is acceptable. I keep it to index 0 because the scrolls are expected to carry a single icon. The check sits inside the existing tier and blessed loop, so every variant is covered. No other file needs to change.